The scene dump only says "DOScale playing" when a GameObject's transform has tweens. It never says how many. Stacked tweens, like a sign button pulse started again on each enable without killing the earlier one, cannot be told apart from a single pulse. The dump should report the count.

Right now Print in Scene calls DOTween.TweensByTarget(g.transform, true) and appends " | DOScale playing" whenever the returned Count is above zero. That flag is the only thing a test can read, so one pulse on the sign button looks the same as two or three piled up. The ClockInControl fix now kills earlier tweens before starting the DOScale loop. To pin that fix down, the dump has to expose the number. I keep the same query and hold the Count in a local. I print it after the existing text so the line still contains "DOScale playing", and anything matching that text keeps working.

Zero tweens still adds nothing. The count covers every playing tween on the transform, not just scale tweens, which is probably acceptable since the label is already loose. A test should enable clock_in twice with an unsigned day and assert the sign_button line reads "DOScale playing 1".